The API test project is gaining tests that use the shared Obberio.UI.Core library directly, for example for follows, profile suitability and discover, alongside the existing tests that drive commands from the MAUI app assembly. With both assemblies referenced, names under Obberio.UI are likely to clash or become ambiguous. The notification and group tests refer to app commands such as CommentOnTradeCommand and SetGroupPhotoCommand by their full names. They need to keep compiling and keep checking the same behaviour once the app assembly is referenced under its own alias.

This test file calls several command types from the MAUI app assembly by fully qualified name. CommentOnTradeCommand posts a comment that should reach Ann as a notification. SetGroupPhotoCommand and GroupPhotoQuery cover group photos, and RemoveMembersFromGroupCommand covers member removal. Each one is written as Obberio.UI.Commands.Something and resolves through the global namespace. The new Core-based tests, and probably further ones, import Obberio.UI.Core.* namespaces. The app assembly probably also defines types under Obberio.UI.*. Keeping both assemblies in the global namespace would cause ambiguous references, so the app's project reference is being given an alias. That reference setting needs a look to confirm the alias is `maui`. Once it is applied, the bare Obberio.UI.Commands names here stop resolving.

The fix in this file is to declare `extern alias maui;` at the top and prefix each of those fully qualified app types with `maui::`. Other test files import whole namespaces and switch their using directives to `maui::` instead. This file names the types inline, so prefixing them inline keeps its style and avoids adding a using that could bring back the ambiguity. Moving these commands into the Core library is another route, but it is a much larger change and not needed here.

Some references need care. Obberio.Infrastructure.Services.MediaAdapterException and System.Net.Http.HttpRequestException come from other assemblies, so they should stay unprefixed. That only holds if the Infrastructure reference is not aliased as well, which still needs a check. NotificationListQuery is used unqualified. I need to look at the using directives near the top of the file to see which assembly supplies it. If it comes from the app, its using also needs the `maui::` form.

No test logic changes. The tests should still pin down the same things. Bob's comment produces a Comment notification for Ann, attributed to Bob. Bob cannot set the group photo, but Ann can, and Bob reads the same bytes back. Bob cannot remove Ann from the group. After Ann removes Bob, his groups list is empty. The main check is that the project compiles with the alias in place and these assertions still pass.